On the modal registration steps, the "Close Modal" toolbar button is not reliable. Whether it appears depends on how many toolbar items the page has, and going back to an earlier step can leave that step without exactly one working close button. Every modal step should have one close button, including after navigating back to it, and tapping it should return the user to the register page.

Today the base page adds the "Close Modal" toolbar item only when the page model is modal with a previous navigation stack and ToolbarItems.Count is greater than 2. That count is a poor proxy. A modal step with few toolbar items never gets the button. When a step is shown again, for example after Back, the count already includes an earlier close button, so the condition can pass again and add a second one. The real question is whether a close button is already there. So I'll keep the modal check and replace the count with a test that no toolbar item has the text "Close Modal". That gives exactly one button however often the page appears. It needs System.Linq.

For the test, I'll extend the registration flow that already checks the kept answers. I'll go Back to RegisterPersonalInfoPage and assert that the screen has exactly one ToolbarItem labelled "Close Modal". Then I'll tap it and wait for RegisterPage. That covers both the duplicate case and the close behaviour.